The field holding the name of the second score column (the final exam column) is misspelled as `examlName`. It sits next to `normalName`, `examScale` and `normalScale`, so the typo stands out and makes the code harder to read and search. Also, in the column-scanning loop a local variable called `head` holds every cell value, not only the header, and needs a comment to explain itself. Both names should say what they hold. Behaviour must not change.

The settings class declares `examlName`, which defaults to "期末". The form fills `tExamName` from it, writes it back in `ValidateInput`, and the column scan compares cells against it to decide whether a column is the exam column. I am renaming it to `examName`. That matches `examScale` and the user-facing meaning, and a plain rename is the fix. I'm not adding an alias property, because the name is internal. Every reference has to move at the same time, or the build breaks. That means the declaration and default in the settings class and the four uses in this form. I still need to search the rest of the project for any other `examlName` reference.

In the loop over `dt.Rows`, `head` takes `dt.Rows[j][i].ToString()` for every row. It is compared to both project names and then parsed with `double.TryParse`. I'm renaming it to `cell`, which makes the comment saying it is not only the header unnecessary, so that comment goes. The comparison and parsing logic stays exactly as it is, including the existing note that non-numeric cells are dropped and the lists pair only by order. A check should confirm that the form still loads the default "期末" into the exam textbox, and that a sheet with both named columns produces the same `normalList` and `examList` as before.